When the transaction entry form runs under Mono, the ledger dropdown in the details grid shows no ledgers in the new row, so users cannot pick an account to enter a transaction line. On .NET it works. The ledger list must populate on both runtimes.

Right now the ledger combo column, colLedger, is built and has its DisplayMember, ValueMember and Width set before dgvDetails.Columns.Add adds it to the grid. Its DataSource is set much later, in the form's load try block, next to cboBooks and before the date and Clear(). By then the column is already in the grid and the new row already exists. .NET probably picks up the late DataSource, but under Mono the new row's combo cell seems to keep the empty list it started with, so it lists nothing.

The fix is to assign colLedger.DataSource from ListAccountLedgers() in the column setup, after the member and width settings and just before the column is added. I also drop the later assignment in the load block, so the list is loaded only once. I'll leave a short comment saying the ordering is there for Mono, so nobody moves it back. A side effect is that any exception from ListAccountLedgers now occurs during column setup, not inside the load try block. I need to check how column setup handles that. To test, open the form under Mono and confirm that the new row's ledger dropdown lists the ledgers, then confirm .NET behaviour is unchanged.